The transfer certificate's commendation section ("TkdrTskrBilg") prints wrong lines for some education years. A year that matches none of the award/honor combinations repeats the line from the year before it. Some combinations that mix a term award with honor flags use the wrong resource format, or put the texts in the wrong term slot. For example, a second-term award is shown as first-term, and an honor earned in one term is dropped. Each year should produce exactly the text its own award and honor data call for, and nothing when there is nothing to report, because the certificate is an official record.

The loop over `dt.Rows` fills `str1` through a long chain of branches on `int_donem1`, `int_donem2`, `boo_onurBelgesi1` and `boo_onurBelgesi2`, and then adds it to the output. `str1` is declared once before the loop and never cleared. So when a row matches no branch, such as both award IDs being zero, the previous row's text is added again. The first row gets the empty string. The fix is to clear `str1` at the top of each iteration, which gives a non-matching row an empty line. I also need to update the comment above the declaration, which currently describes the carry-over. I could instead add a final else that clears it, but the chain also has nested ifs with no else. Clearing at the start of the loop covers every path.

Several branches also pick the wrong format. When the first term has an award, the second has none, and both honor flags are set, the code passes three arguments to the `Donem1` resource. The second-term honor is lost, because the extra argument has no placeholder. That case should use `IkiDonemFarkli`, with "award ve str2" for the first term and `str2` alone for the second. When only the second term has an award and only its honor flag is set, the code uses `IkiDonemFarkli` with `str_donem2` in the first-term slot. It should use `Donem2`, with the award joined to `str2` by " ve ". Inside the nested block for donem1 == 0 and donem2 != 0, the condition tests honor1 set and honor2 clear, and it passes the second-term award in the first slot. The case it should handle is both flags set: `str2` alone for the first term and "award ve str2" for the second.

I am assuming `IkiDonemFarkli` takes year, first-term text and second-term text in that order, and `Donem2` takes year and second-term text. I should confirm this against the resource strings. With the nested condition changed, I should also check that donem1 == 0, donem2 != 0, honor1 set, honor2 clear is handled by an earlier branch in the chain. After the reset, a combination with no branch prints an empty line.

Tests should feed a table of several rows and check each output line. They should check that a row with both IDs zero after a matching row yields an empty string, not a repeat. They should also check each of the three corrected combinations: the format chosen and which term slot each award and honor text lands in.